Loading an inventory voucher's item lines and its consumed-item lines is done by two near-identical routines. Each builds the same Tran2 column map, queries Tran2 for one voucher, fills the lines with item and material-centre names, and pads the grid array to at least 1000 entries. The only differences are the TranType they select and whether unit names are filled in. Any fix to one copy can easily miss the other. I want both loads to go through one shared path, with callers seeing exactly the same results as today.

Right now LoadInvVoucherLines builds a reversed column map from Tran2ItemLayout. It runs "Select * From Tran2 where vchcode = ? and TranType = 1 order by SrNo" and fills each TranInvBodyDetails through MasterRowIO.Fill. It resolves ItemName, MatCentName and the four unit names (MainUnit, AltUnit, SubUnit, GrdTag_Unit), then copies the lines into an array of size Math.Max(count, 1000). LoadInvVoucherLinesConsumed, in another file of the same class, repeats all of this with TranType = 2 and skips the unit-name lookups. The duplication is the only problem. Behaviour is correct as it stands.

I'll put the shared work in a private overload of LoadInvVoucherLines that takes the TranType and returns the array. The public ref-parameter methods keep their signatures and just assign its result. That way existing callers don't change. The query now binds TranType as a second parameter instead of having it baked into the SQL text. I need to confirm that KP_Query takes a trailing argument list that matches the count given as 1, since the call now passes two values after that count. That count may mean something other than the parameter count, and I should check it before relying on this. The unit-name lookups are guarded by TranType == 1, so consumed lines keep those names unset, as they are today.

I could instead pass a flag for "resolve units" that is separate from TranType. That would add a second knob that always follows TranType, so tying it to TranType == 1 keeps the helper simpler. Because the array is still padded to 1000 or more, callers that index the grid by row keep working. A voucher with more than 1000 lines still gets an array sized to its line count.

For tests, load a voucher that has both kinds of lines. Check that each call returns only its own TranType, in SrNo order. Check that item lines carry unit names and consumed lines don't. Check that both arrays are at least 1000 long, and that a voucher with no lines gives an all-null array of 1000.